Typing in the report name box of the reporting sheet properties pane can throw a NullReferenceException when no sheet is loaded yet, or when the sheet has no report description. The name box should still accept edits, raise its name-changed notification, and update the task pane title in these cases, without crashing.

In `_nameTextBox_TextChanged` I clear the error provider and then write the text straight into `_sheet.Name` and `_sheet.ReportDescription.Name`. After that I raise `NameChanged` and rebuild the task pane container title from `_sheet.ReportDescription.Name`. TextChanged also fires when the text is set programmatically, probably during initialization, before `_sheet` is assigned or while its `ReportDescription` is still null. Any of those three dereferences can then throw.

I'll guard the assignment to `_sheet` on `_sheet` being non-null, and guard the description assignment on `ReportDescription` being non-null. The title should take its name from `_nameTextBox.Text` rather than reading back through the sheet. That value is the same whenever the description exists, and it needs no third null check. Skipping the whole handler on null would be wrong, because `NameChanged` and the title update should still happen.

A test should set the text with a null sheet, and again with a sheet whose `ReportDescription` is null. In both cases there should be no exception, `NameChanged` should fire, and the title should contain the typed text.